Playlist maintenance over a date range deletes too much when the end time is not midnight. An end of 10:00 also wipes the next morning's playlists up to 09:59. The range should end at the close of the end date's own day.

Right now the maintenance code stretches the end date with _enddate.Value.AddDays(1).AddSeconds(-1). Its own comment says 10:00 on one day becomes 09:59:59 on the next. The hourly loop then deletes matching playlists up to that point, which runs into the following day. I want the end to be 23:59:59 of the end date itself, so I truncate with .Date before adding the day. The comment needs the same fix. The end time's hour then no longer matters. At midnight the result is the same as before, which is why the existing test never caught the bug.

The event is raised with a direct ProcessMessageEvent(...) call. If nothing is subscribed, as probably happens when the test harness runs it, that call likely throws. I'll switch every call to the ?.Invoke form. The test in ImportAndMaintenanceTests should pass an end of day.AddHours(10) and check that the playlists at day.AddHours(-1) and day.AddHours(24) both survive.